Opening Setup on the device can leave the command bar with OK below the tab control outside the window, so OK cannot be tapped and Setup cannot be closed. Forms that wrap a control should keep their designed size and everything beside that control reachable.

Today WrapControl sets ClientSize to exactly control.Right + control.Left by control.Bottom + control.Top. That gives the control the same margin on the right and bottom as on the left and top, but it throws away the size the form was designed with. When a form wraps its tab control, the client area ends just below the tabs. A command bar placed under them, like Setup's OK button, then falls outside the window.

I only want wrapping to grow the window, never shrink it, so I take the maximum of the current ClientSize and the wrapped size for each axis separately. Another option is for callers to wrap a container holding both the tabs and the bar. That would touch every caller, so I prefer fixing it here. A control that is already smaller than the form now changes nothing. A test should tap the middle of Setup's btnOK, check that it lands inside the client rectangle and hits OK, and check that the tap closes Setup. Other callers of WrapControl probably still need a look in case any relied on shrinking.